The event logger's file handling misbehaves when several threads log at once or when the log file rotates. Two threads hitting the logger at the same moment can each create and register a file listener. One listener that throws while a message is written stops the message from reaching the others and skips the size check. Rotation closes every listener in the process, so other components' trace output, such as a textbox listener, goes dead. If the rename during rotation fails, logging stays stuck on a closed file. Logging should keep working in all of these cases.

The listener property creates the file listener lazily. It checks whether m_pTraceListener is null and LogFileStream exists, then builds a TextWriterTraceListener, adds it to Trace.Listeners and sets Trace.AutoFlush. That is check-then-act with no lock. Two threads arriving together can both see null, and both add a listener. Every later Trace call would then write each line to the file twice. I will wrap the check and the creation in m_lEventLoggerLock, the lock the logger already uses for writes to listeners that are not thread-safe. Monitor locks are reentrant, so if the getter is ever reached while that lock is held, it probably does not deadlock. I still want to confirm where the getter is called from.

The write loop walks Trace.Listeners and writes each one, directly when IsThreadSafe is true and under the lock with Trace.UseGlobalLock otherwise. Nothing inside the loop catches exceptions. A single listener throwing, for example one closed by a rotation on another thread, jumps to the outer catch. The remaining listeners miss the message, and the size check after the loop never runs. I will put a try/catch around each listener's write so a failure stays with that listener. Wrapping the whole loop is not enough, because the later listeners would still be skipped.

Rotation is the bigger problem. When LogFileInfo.Length exceeds LONG_MEGABYTES, the code closes every listener in Trace.Listeners. That collection is process-wide, so it also holds listeners owned by other components, such as the TextBoxTraceListener, and those stop working after the first rotation. The old loop already tolerated per-listener failures, which suggests someone noticed the close was too broad but only hid the symptom. The logger only owns its own file listener, so I will close only pFileListener and leave the rest alone.

The order of operations also matters. The stream is closed, then File.Move runs, and only then are m_pFileStream and m_pTraceListener cleared. If the move throws, perhaps because the target exists or another process holds the file, the outer catch swallows the error and both fields still point at closed objects. Every later log call then writes to a dead stream. I will clear the fields before the move, so the next access opens a fresh file under the original name and registers a new listener whether or not the rename worked. If the rename failed, the new file probably reopens the same oversized file, and it rotates again on a later write. That is better than losing logging altogether.

Some things still need a look. Closed listeners are not removed from Trace.Listeners here, so an old listener stays registered. The new per-listener catch covers writes to it, but it would be cleaner to remove it as well. I also need to check whether pFileListener can be null when the size check runs. If it can, calling Close on it lands in the outer catch before the fields are reset. The TextBoxTraceListener change that writes directly when no handle exists fits this work, since listeners that survive rotation must not throw merely because their control is not shown yet.

Tests should pin down several things. Concurrent first access must register exactly one file listener. A listener that throws must not keep the message from a listener registered after it. After a rotation, an unrelated listener such as a textbox listener must still receive text. When the rename fails, the next log call must go to a newly opened file rather than being lost.